The generated implementation wrappers, including the CombatBehaviorMemberFunc one for type index 5757, refer to GameTypeInstanceInfo and Main.GameInfo without full qualification, so the names can fail to resolve or bind to the wrong symbol. They need to build cleanly and keep returning the same type-instance metadata.

Right now the TypeInfos override here returns Main.GameInfo.GetTypeInstanceInfos(5757), and its return type uses a bare GameTypeInstanceInfo. Inside NetScriptFramework.SkyrimSE.Implementations, with NetScriptFramework.SkyrimSE and NetScriptFramework.Tools imported, a short Main is probably not guaranteed to reach NetScriptFramework.Main. The bare GameTypeInstanceInfo is nested in GameInfo, so it is probably not in scope at all without qualification. The sibling wrappers write GameInfo.GameTypeInstanceInfo, but this file does not. So I fully qualify the call as NetScriptFramework.Main.GameInfo, the same fix I am applying across the other wrappers.

For the type, I could spell out GameInfo.GameTypeInstanceInfo like the siblings. A using alias to NetScriptFramework.GameInfo.GameTypeInstanceInfo avoids relying on how GameInfo resolves, and it keeps the signature readable. The index 5757 and the behavior do not change. A test should check that the project compiles and that TypeInfos still returns the list for index 5757.